The template editors map the shared edit state to header status text, but they do it with state names that differ from editor to editor. In this editor the switch still uses Editing and Applied. I want every editor to switch on one consistent set of states, so that the status text stays uniform and maintaining the editors is simpler.

The header switch in this editor maps TemplateEditState to resource keys. Building and Invalid already have their own keys. Editing goes to Uncommitted when edit.DraftErrors is non-empty and to Pending otherwise, and Editing or Applied also goes to Pending. Anything else falls through to Valid or Failed depending on CanUseCurrentResult. The other editors are being aligned on a common vocabulary of Building, Invalid, Draft and Stale, so Editing and Applied here need to become Draft and Stale. I am keeping the guarded-pattern form rather than rewriting it into the ternary style some siblings use, because the result is the same either way. The Draft case with errors still has to come before the combined Draft-or-Stale case. A test should check that Draft with errors gives Uncommitted, that Draft without errors and Stale both give Pending, and that the other states still fall through.

While I'm in this file, I'm also dropping the named argument showCaption in the PatternCoasterEvidenceText call and passing true positionally. That is purely stylistic and has no behavioural effect.